When the DWF export throws partway through, the export transaction may stay open, and the project's original shared-coordinate location is never restored. That leaves the model in a modified state. Also, restoring the location can fail while a temporary location still holds the original name. Cleanup and location recovery should run every time.

Right now the export starts the "ExportDWF" transaction on _t, calls doc.Export, and runs fm.DeleteFileIfExists in the failure path. Only after that does it call RecoverSharedCoordinates with originalLoc and locationName. None of this is guarded. If Export or anything else inside throws, _t can be left in the Started state. Recovery is skipped, and the transaction is never disposed. I'll wrap the export block in try/finally. In the finally I roll _t back if GetStatus is still Started, then run the existing recovery step. It has to come in that order because RecoverSharedCoordinates reuses the same _t, and that cannot happen while it is still open. After recovery I dispose _t. I could wrap in a using block instead, but _t is a field and is reused for recovery, so explicit disposal at the end is clearer.

Inside RecoverSharedCoordinates, I'll delete the temporary location right after switching ActiveProjectLocation back to originalLoc, and before renaming it to locationName. The temporary location probably still holds that name, so renaming first may clash. Tests should cover three things: an export that throws still restores the original location name, no transaction is left open, and a successful export still restores the location.